Several helper methods in this component class use local variable names that say nothing about their contents, such as obj2, list2, list3, num2, num3, flag2, model2 and path2. This makes the code hard to read and review. The receivables summary message is a clear case: it is hard to tell which counter is paid and which is unpaid. The warning check also has a redundant, over-wrapped condition. I want these methods to read clearly, with names that match their meaning. Behaviour, SQL, returned values and message text must stay exactly the same.

This class is a set of static data helpers, and many of its locals carry placeholder names. getHouseID keeps the scalar result in obj2, and getHouseKCDetail keeps its query result in list2. The receivables method totals rows in num, num2 and num3. The statistics method has list, list2 and list3, and productData uses list2 and model2. The warning check ends in flag2, and WriteLog stores the mapped path in path2. None of these names is wrong in what it does, but each one makes the reader trace the code to learn what the variable holds. This is a readability pass, not a bug fix.

The receivables loop matters most. num counts every item. num2 counts items where IsPayFor == 0, and num3 counts the rest. The message then puts num3 after "已付款" and num2 after "未付款". So num2 holds the unpaid count and num3 the paid count. I will name them totalNum, unpaidNum and paidNum, and keep each one in the same position in the string.Concat call so the message text stays identical. If I swap them by mistake, the paid and unpaid figures in the user's message trade places, so I have to check this rename carefully.

In the statistics method, the first two result tables fill list and list2, and these feed the yd and nd output lists (ydList returned, ndList through the out parameter). That matches the ydencourageList and ndencourageList naming next to them, so ydStatList and ndStatList fit. The grouped result returned from productData becomes ydList. Inside productData, the accumulator becomes deptList, because it gathers one entry per DeptName, and the loop variable becomes model. The parameter is already called list, so no names clash. The grouping logic, the ApplyLevel 1 or 4 split into grlist and dzlist, and the final Add after the loop stay as they are.

In the warning check, the condition tests Tables.Count > 0 twice, once through a pointless Convert.ToInt32, and it also wraps Rows.Count in Convert.ToInt32. Both counts are already int, so I can reduce the condition to Tables.Count > 0 && Tables[0].Rows.Count > 0. Short-circuit evaluation still guards the Tables[0] access, so no new exception path appears. I could also collapse the num == 1 check into a single return expression, but renaming flag2 to isWarn keeps the structure familiar and the change small. The other renames are straightforward: obj2 becomes houseId, and path2 becomes physicalPath, which sets it apart from the path parameter.

I have to keep the renames local. Each variable is method-scoped, so callers are unaffected. I still need to make sure no new name shadows a field or parameter in the same method, in particular that list is not already declared in the scope where I rename list2. Companion cleanups in a related helper class follow the same idea, such as renaming atoi to pageIndex and inlining a temporary. Those are separate edits and don't depend on this file.

Tests should pin down that behaviour is unchanged. The receivables message for a known mix of paid and unpaid rows must put the paid count in the em element and the unpaid count in the i element. The warning check must return true only when the first cell is 1, and false for an empty result set or no tables. The statistics split must still send the first table to the returned list and the second to ndList.